Under Mono, the rebate analysis report copies the transactions into the summary grid wrongly, and the same happens in the related item-wise reports. The rows do not line up with what was copied, and the duplicate-removal pass that follows leaves extra or wrong rows behind. The report should hold exactly one row per copied transaction, and after deduplication only the first row for each key value should remain. Both must match what happens on Windows, because the summary totals are read from this grid.

Today each pass over TransactionsTBLDataGridView calls TransactionsTBLBindingSource.AddNew() on the summary form. It then writes cells 0 to 55 through CurrentRow, on the assumption that AddNew makes the new row current. After the copy, a nested backward loop compares cell 19 of each row with every row above it and calls Rows.RemoveAt on the grid when it finds a match. On Mono, the grid gains extra rows while rows are added. So CurrentRow is probably not the row AddNew just created, and Rows.Count no longer matches the list behind the binding source. The copy writes into the wrong row, and the dedup loop walks rows that do not exist in the data.

I plan to pass the object that AddNew returns to a small helper, SelectNewRow, which makes the grid's matching row current before the CurrentRow writes. Finding the row by its bound item is more reliable than hoping the grid moved the current row itself. Before the dedup loop, I call EndEdit to commit the last new row, then ResetBindings(False) so the grid rebuilds its rows from the list. Removal then goes through BindingSource.RemoveAt and not the grid's Rows collection, which keeps the grid and the list in step. Removing directly from the grid's rows on a bound grid is fragile anyway.

The same copy-and-dedup pattern repeats in the other report forms with keys 21, 9 and 5, so each needs the same treatment. I still need to check where SelectNewRow lives and what it does when no row matches. A test should copy rows whose key values run A, B, A, C, B, then check that rows 0, 1 and 3 remain and that the copied cell values stay aligned.